The Carousel script, like several other scripts in the project, is hard to read. Its loops are wrapped in extra blocks with helper bounds such as _from and _to, and the loop counter is declared outside the loop. Numbered duplicate names like i2 make it look as if separate counters are needed, and toPage parses the sender's name into a throwaway local before assigning it. I want these scripts written as ordinary, idiomatic C# so they are easier to maintain. The pager coloring, page activation and page-jump behaviour must stay exactly as they are today.

In Start, the code declares a counter, sets _from to 1 and _to to pagers.Length, and walks that range inside an extra brace block. It paints each pager's UISlicedSprite black and skips pager 0, so the first page's dot keeps its initial color. In the update path, a second block with _from2, _to2 and i2 runs over centerPositions. It keeps the current page and its neighbours either side active and deactivates the rest. None of this scaffolding serves a purpose. The bounds are computed once, before the loop starts, and the counters are never read after their loops.

My fix is to rewrite each loop as a plain for loop with the counter declared in the loop header. Start keeps the lower bound of 1 and the page loop keeps 0, and both keep the strict less-than upper bound. Because each counter is now scoped to its own loop, the second one can simply be called i again. I am keeping the (System.Array) cast on centerPositions and the explicit UIWidget cast. They are harmless, and removing them is a separate question. For toPage, assigning int.Parse(sender.name) straight to toPageNumber is equivalent to going through num. A name that is not a number still throws at the same point, before anything is assigned.

I also considered turning the page loop into a foreach. I'm not doing that, because the index is compared against currentPosition, so an indexed for loop is the natural fit. The same cleanup belongs in the other scripts that share the pattern. FactoryData's copy and count loops and Localization.init get the same treatment. Localization.init also has a redundant self alias to drop. In setLanguage, only the element matters, so there a foreach reads better. Elsewhere I want to replace new System.Boolean() with false, fold the new System.Single() declaration into the call that assigns the angle, and drop numbered names like rect2 and height2 in the viewport scripts.

There is no new behaviour to test, so tests should pin down the existing behaviour. After Start, every pager from index 1 onward should be black while pager 0 keeps its original color. For any currentPosition, exactly the positions from currentPosition minus 1 to currentPosition plus 1 that exist in the array should be active. toPage with a sender named "2" should set toPageNumber to 2.